The report rights screen has a fixed database connection string written into the code in two places, pointing at one specific server and database. That makes it fail anywhere else, such as a test database or another site. The connection should come from the application's configuration so the screen can run against whatever database is set there.

Today FrmReportsRights builds its SQL connection from a string literal in two places: once in FrmReportsRights_Load, and again in cmdView_Click, which assigns the same literal to conn.ConnectionString. Both name a fixed server, catalog and credentials. Because the value is compiled in, the screen always goes to that one database. It cannot follow the new database the UI tests set up, and changing it means changing code.

I'll have both places read the value from the app settings under the key "ReportsConnectionString", using ConfigurationManager.AppSettings. The form already uses AppSettings, so that is the simplest fit. A single shared field would also remove the duplication, but keeping the two local reads leaves the rest of each handler untouched. The project probably needs a reference to System.Configuration, and the config files, including the test project's, need the key added. If the key is missing, AppSettings returns Nothing and conn.Open() throws, so a test should confirm that the form loads and that View runs against the configured test database.